The grid export has several problems. Once a DataTable has been passed to the overload that takes one, it stays set, so later exports of any grid highlight rows by that old table. A grid cell with no value makes the CSV and XLSX exports fail. An XLSX export that throws gives the user no error message. Row highlighting should only apply to the export that was given the table. Empty cells should come out empty. A failed XLSX export should show the error in the progress dialog.

ExportGrid with a DataTable stores it in the static _table and then calls the plain overload. Nothing ever clears _table, and the comment even says it stays set for later calls. So an export from another form, with no table, still highlights rows using whatever FrmTable passed earlier. The XLSX path runs on _bgwXlsx, so I can't clear the field right after the call. The worker still needs it. I'll clear _table at the start of _bgwXlsx_RunWorkerCompleted. In the table overload, I'll clear it right after the call when the worker is not busy, which covers the CSV path and the cases where no XLSX worker started. Another way would be to pass the table into the worker as an argument. That would touch more of the code, and the field is already read where the highlighting happens.

The CSV and XLSX writers call Value.ToString() on each cell, and a cell with a null Value throws. Convert.ToString returns an empty string for null. In the XLSX branch, float.TryParse then fails on the empty string, and the cell is written as text, as an empty value. The worker's completion handler only checks Cancelled. An exception in DoWork ends up in e.Error and is ignored, so the else branch probably runs as if the export had worked. I'll add an e.Error branch that calls _egp.SetFinish with the ERROR_OCCURRED resource text plus the message. That resource still needs checking.

The test should add a row with a null cell and check that the CSV's last line still has the numbers. It should also export XLSX with no table, then with a marks table, then with none again. Only the middle export should have the solid fill on the marked row. That pins down both the highlighting and the clearing of _table.